The language loader is hard to read and easy to break. Its parameter is named as if it were a default, but an argument actually takes priority over the saved and system languages. The "no language" marker is also a hard-coded string. The code should state its intent, with no change in behaviour.

Today `LoadLanguage(string pDefaultLanguage)` copies the argument into `language`. If that value is non-empty and not "NO_LANGUAGE", it is used without checking the supported list. Only otherwise does the method fall back to the saved language, then the system language, then `LanguageSettings.DEFAULT_LANGUAGE`. So the argument is an override, not a default. I am renaming the parameter to `pLanguageOverride` so readers stop expecting it to apply last. Callers that pass it positionally are unaffected. Any that use a named argument still need a look.

In the system-language branch, I am replacing the literal "NO_LANGUAGE" with `SupportedLanguages.Unknown`, so the marker lives next to the supported list. This keeps behaviour only if `Unknown` holds exactly "NO_LANGUAGE". I need to confirm that, and I still need to check whether the argument test further up compares against the literal too. The same clean-up replaces the room bound 3 with `RoomsDatabase.ROOMS` elsewhere. Tests should pin down three cases: an empty or "NO_LANGUAGE" argument falls through, an unsupported system language yields `DEFAULT_LANGUAGE`, and a non-empty override wins.